The theme's command and weak-subscription helpers carry locking and an owner-type field that nothing needs. These are used on the UI thread, so the extra synchronization and copying only add noise. Simplify them while keeping command registration and requery notification working as today.

Today the RoutedCommand constructor stores ownerType in an OwnerType property and registers itself in the static Commands collection under a lock. InvalidateRequerySuggested takes the same lock, snapshots Commands into an array, then raises CanExecuteChanged on each command. The weak collection-changed helper also locks Subscribers around GetOrCreateValue(owner).Add. As far as I can tell, nothing reads OwnerType. The locks only matter if commands or subscriptions are created off the UI thread, which probably never happens, though I still need to check that. I will drop the property and the locks and iterate Commands directly. I will keep the ownerType parameter so callers keep compiling.

The edge case is re-entrancy. If a CanExecuteChanged handler constructs a new RoutedCommand while InvalidateRequerySuggested is enumerating, Commands is modified during the loop. The old array snapshot guarded against that. Whether this throws depends on Commands' type, so I need to look at it. A test should check that each registered command gets exactly one CanExecuteChanged per InvalidateRequerySuggested call, and should cover registration from inside a handler.